List and search queries sent as plain query strings (p=Temp&s=...) break when a value contains an encoded character that matters to the query syntax. Searching for a term with an ampersand, sent as %26, splits the term into a bogus extra key instead of matching the stored text. Encoded values should be taken literally, so that s=*%26word* finds a record whose text contains "&word". Separately, calling Upload through ApiFace outside any web request should hand the given helper to the controller's Upload and return its result.

Today, when the query does not start with "{", the code URL-decodes the whole query first and then turns it into JSON by replacing & with "," and = with ":" and by quoting the brackets. By the time those replacements run, a %26 has already become a real &, so it is read as a key separator. An encoded quote or backslash would break the JSON in the same way. The same logic appears twice, once for Filter and once for Helper, so both copies need the same fix.

I will do the structural replacements on the raw, still-encoded query, and only afterwards decode. A regex finds each run of percent escapes or + signs, decodes it with Server.UrlDecode, and passes the result through HttpUtility.JavaScriptStringEncode, so decoded quotes and backslashes become valid JSON string content. I match whole runs, not single escapes, because multi-byte UTF-8 characters span several %XX sequences and have to be decoded together. A + still decodes to a space. The early decoded listStr is still used for the StartsWith("{") check, so JSON-form queries behave as before.

In Post, the body-reading branch touches HttpContext.Current.Request unconditionally. When ApiFace calls Upload outside a request, and the helper field _HelperForPostFile is already set, that would probably fail or take the wrong path. So I test _HelperForPostFile == null first, and the short-circuit avoids the request. That branch also gets the DisableSecurity || ApiUtility.CheckSecurity() gate, and how that fits the other paths still needs a look. Tests should cover the %26 search returning exactly the stored "d&word" record, and ApiFace.Upload(1, helper) returning the controller's result with no HttpContext.